In the two places that build a contact's status icon, the variable holding the two-digit icon number is called `hh`. That name says nothing about what it holds, so anyone reading or changing this code has to trace through the padding and the negative fallback to work out that it is the icon number. It should be renamed to something descriptive, consistently in both places. How icons are chosen and loaded must not change: the same status must produce the same file name and folder as it does today.

Both icon-building blocks take `qq.status`, turn it into a string, and prefix a "0" when the string is shorter than two characters. If the padded value converts to a negative integer, they replace it with "00". The result is joined into a pack URI under either the `heart` folder or the `gray_heart` folder, depending on `is_online`. The logic is sound. The only problem is the name `hh`, which is unclear. The comment above the first block already explains the value as the two-digit icon number, so I want the name to say that too.

I am renaming it to `icon_no` in both blocks and changing nothing else. I considered pulling the padding, the fallback and the URI building into a shared helper, since the two blocks are copies of each other, but that changes structure and would need its own review. A pure rename keeps the risk at zero. Each `hh` is a local inside its own block, so the rename touches only those lines. I need to update every use: the declaration, the length check, the padding, the `Convert.ToInt32` check, the "00" fallback, and both URI strings in each block. Missing one would either fail to compile or leave a stray reference behind.

The edge cases stay as they are. A single digit such as 5 becomes "05". Two digits such as 12 are used unchanged. A negative value such as -3 is already two characters, so it is not padded and then falls back to "00". A test should pin down the resulting URIs for 5, 12 and -3, online and offline, so they match what the code produces today.